Altars show the wrong messages. With too little cacao, the player gets the text meant for an altar that grants nothing, and the "nothing granted" case uses the prefix meant for the cost warning. The max-heart blessing also plays no visual effect. Each case should show its own message, and the heart blessing should sparkle like the other altar effects.

In the altar handler, the money check builds its message from string 20, then the cost, then string 22. The default result text, used when no bonus applies, is string 21. The final check for "nothing happened" compares against 21 or 62 to play the fail sound and return. The two indices are crossed, so the cost warning gets the wrong lead-in and the no-effect outcome gets the cost prefix. I'll swap them: 21 for the cost warning and 20 for the default. The comparison near the end has to follow the default text, or the fail branch stops firing for an altar that grants nothing. I'm swapping the indices at the call sites rather than editing the string table, because other callers probably use those entries too.

An FXObject is already created for the altar. For the bonus == 0 branch (HPOG below 20, raised by 2 and capped at 20), I'll call its CallOUtlineSparkle method. The name is unclear but it is the existing effect. Tests should pin the cost message, the fail sound and early return for a no-effect altar, and the HPOG cap at 20.